Gameplay code outside the traffic spawner cannot place a car on a chosen path leaving a given node. We want one public call in the traffic spawn utilities that returns ready spawn parameters for a car on a node's Nth outgoing path, either at a fraction along that path or at a position and rotation the caller supplies. This lets scripted or player-directed cars join the simulation cleanly.

TrafficSpawnUtils already has a private GetSpawnData. From a path and a normalized length, it computes a point on the path, the waypoint to head for and a rotation. Nothing public wraps it into a TrafficSpawnParams, so outside callers would have to redo the buffer lookup and path math themselves. I'll add a public helper taking the graph singleton, an EntityManager and the node entity. It resolves the global path index through the node's PathConnectionElement buffer at defaultCustomInitIndex and calls GetSpawnData at defaultNormalizedPoint. It then fills TrafficSpawnParams with the node, the path, the target waypoint and customInitIndex.

Optional currentPosition and currentRotation replace the computed transform when present. I'm using nullable parameters instead of a second overload because the path lookup is identical either way. The LocationType and TrafficCustomInitType arguments don't branch yet, since each enum has only InitTransform and FollowTarget. The target waypoint always comes from the normalized point, even when a position override is given. So callers need to pass a point consistent with where the car actually stands. An index past the buffer length will throw from the indexer. A test should check that the returned GlobalPathIndex matches the buffer entry, that the position and rotation equal GetSpawnData's output without overrides, and that the overrides win when given.